DeepCopy on JsonSetting and JsonProfileItem does not really copy deeply. It returns a copy whose nested lists and objects are still shared with the original, so editing a copied profile's settings also changes the source profile. DeepCopy should give a fully independent copy.

Right now DeepCopy on both JsonSetting and JsonProfileItem just calls MemberwiseClone, the same as ShallowCopy. The doc comments even admit this: nested lists and objects stay shared, so editing the copy's nested settings edits the original profile. Any caller that copies a profile to change it is probably corrupting the source. I could write a manual clone that news up each list and copies InstallStatus and FileLink by hand. That is brittle whenever fields are added, so I'll do a Newtonsoft JSON round trip instead. These types are already JSON models, so serialize-then-deserialize gives fresh instances of everything that gets persisted.

The catch is that only serialized members survive. Anything marked JsonIgnore, non-public, or without a usable setter comes back at its default, and null collections stay null. I still need to check the attributes on these classes. A test should deep-copy a profile, mutate a nested list and its InstallStatus and FileLink on the copy, and assert the original is unchanged while the other values match.